Three tests in the account security suite each begin with the same eight-line setup: start the game, register a fresh user, log in by SMS, open the security page, click a tab or button, wait for the verification page, type the SMS code and press next. Only the clicked element differs between them (PhoneNumberTab, DeleteAccountBtn, PasswordTab). The duplication hides what each test is actually checking, and any change to the verification flow has to be made in three places. Please collapse this shared preamble so each test states only what it cares about, with no change in behaviour.

Right now M42_ThePhoneChangesToAVerifiedNewNumber, M43_DeletedAccountCanNoLongerLogIn and NewPasswordMustMatchAndFollowTheRules each repeat the same sequence. They call Start, Register and SmsLogIn with the returned phone, then OpenSecurity. Next they click an element under Security + "AccountSecurityIndexPage/", wait with TestKit.RunUntil until Verify + "NextBtn" shows, and type the code from Code(phone, ...), where the callback clicks RequireBtn. Finally they click NextBtn. After that each test continues with its own page: ModifyPhonePage, the deleteAccountDialog, or ModifyPasswordPage. The only variable part is the last path segment of the first click. Each test also keeps using phone afterwards, or at least binds it.

I'll pull that sequence into one static helper that takes the tab name, runs the whole flow and returns the phone string. It sits next to Do and OpenSecurity, beside the other small static helpers. Passing only the trailing segment ("PhoneNumberTab", "DeleteAccountBtn", "PasswordTab") keeps the call sites short. The helper builds the full path from Security and the fixed index-page prefix. I considered passing the whole path or a click action, but every current caller clicks a direct child of AccountSecurityIndexPage, so the extra generality buys nothing. I also considered leaving Start/Register/SmsLogIn in the tests and moving only the verification step. That would still leave three identical four-line openings, and the verification step needs the phone anyway, so returning it from one helper is cleaner.

Naming matters a little, because DeleteAccountBtn is a button rather than a tab. A name like VerifiedFor reads fine either way. A short comment will say the user is new, logged in, and past the SMS check, before the clicked element's own action runs.

The helper's Assert.True on the wait still fires inside the test, so a failure reports the same way; only the stack frame moves into the helper. The order of calls, including Code's callback clicking RequireBtn before the code is read, must stay exactly as it is, or the SMS code lookup could break. Each test then goes straight on to wait for its own NextBtn or dialog. Nothing else in the file needs to change. I should check that no other test repeats this pattern with a different element. If one does, it can use the helper too, though I'll leave anything that deviates alone.

No new test is needed, since this is a pure refactor. The three existing tests are the check. They should pass unchanged, still reach ModifyPhonePage, the delete dialog with its "确定注销账号吗？" message, and ModifyPasswordPage. That confirms the helper drives the same flow.